When the app is brought back from the background without having been tombstoned, it still rebuilds the recent list, selected server and settings from scratch. Pages bound to the old collections can end up showing stale or empty data. Resuming a preserved instance should keep its existing in-memory data.

Today the Activated handler repeats the Launching setup on every activation, apart from the one-time parts. It replaces DataStore.Recent with a fresh ObservableCollection and DataStore.SelectedServer with a new Servers. It then calls LoadServers, LoadRecent and LoadSettings. That is right after tombstoning, when the process memory is gone. When e.IsApplicationInstancePreserved is true, though, the app's objects are still alive and pages are already bound to the existing collection. Swapping it out probably leaves those bindings pointing at the old instance, and reloading may also duplicate items or throw away unsaved edits.

I'll keep the analytics and trial setup running on every activation as before. The reset and the three loads go behind a check that the instance was not preserved. I'm not skipping the whole handler, because the session and trial state still need handling either way. A test should resume with a preserved instance and confirm DataStore.Recent is still the same object with unchanged contents. A second test should resume after tombstoning and confirm the data is reloaded.